The expression-based SetReference extension on entities returns nothing, so callers cannot chain it. It should hand back the same entity, letting callers assign a reference and keep building or passing the entity in one expression. This avoids breaking fluent setup code into separate statements.

The generic SetReference<T, TProperty> extension takes a member-access lambda, rejects any body that is not a MemberExpression with "Wrong expression!", takes the last member name and forwards to the string-based SetReference overload. It is declared void, so its result cannot be used in an expression or chain. I am changing its return type to T and returning source after the forwarding call. Because T is constrained to EntityBase and is inferred from the receiver, a caller gets back their concrete entity type rather than EntityBase, so further typed calls keep working.

Existing callers that use it as a statement still compile with a discarded return value, but anything binding to the old void signature has to be rebuilt. I leave the string-based overload alone here; whether it should also return the entity still needs a look. This fits the wider effort of optional defaults and extension forms across the forms helpers. A test should check that the returned object is the same instance as source, that the reference is set, and that a non-member lambda still throws ArgumentException.